VisibilityInformation in Garvelix.Aviation.Weather cannot be created or filled in by other code in the library, because its constructor is private and its properties are read-only. We need the weather report parsing code in the same assembly to build visibility values from decoded reports, while callers outside the library still see them as read-only.

Right now VisibilityInformation has a private parameterless constructor. Value, Direction and DirectionSpecified expose only getters over the private fields value, direction and directionSpecified. Nothing outside the class can create an instance or set those fields. The parser that decodes visibility groups, probably in another class in this assembly, has no way to produce one. I could add a public constructor that takes all three values, but that would let external consumers build arbitrary instances. Instead I'll make the constructor internal and give each property an internal setter. The public surface stays read-only and the parser can fill fields in one at a time. That suits how decoding works, where the direction part may or may not be present.

One edge case: DirectionSpecified is a separate flag. If the parser forgets to set it, DirectionSpecified keeps its default of false and the direction looks unspecified, so the flag has to be set whenever a direction is decoded. The parsing code also needs updating to use these members. Tests should check that a report with a directional visibility group gives the right Value, Direction and DirectionSpecified = true, and that a plain group leaves DirectionSpecified false.